When a machine has two or more parts with the same name, exploding it goes wrong. All parts with that name get pushed out from one shared starting position, the last one recorded, so they stack on top of each other instead of spreading out from where they were placed. Each part should move out from its own original position, whatever it is named.

Right now Start collects every Transform under this object with GetComponentsInChildren and records each localPosition in originelPositions, keyed by the transform's name. Update, whenever explodeCoeff changes, sets each child's localPosition to its stored position times (1 + explodeCoeff * multiplier). It starts at index 1, so the root stays put. Because the key is a string, children that share a name overwrite each other's entry, and the last one wins. The comment even admits this. I could make names unique or add an index suffix, but using the Transform itself as the dictionary key is simpler and exact, because each transform is a distinct object and a name says nothing about identity. The index-based lookup in Update keeps working with the transform as the key.

The group controller in another file builds the same name-keyed dictionary over TransToExplode, so it needs the same change. The test should add a third part with a name the machine already has, for example another "Cover", and check that it explodes from its own position, -2 scaled to -3, while the original cover goes from 2 to 3.